In MissionManager, the PvP mission checks (eID_clear1PvP, eID_winPvP, eID_winUnitPvP) read the player's battle record into locals named petRoom, petRoom1 and petRoom2. The names suggest pet-room data, which misleads anyone reading or changing mission-clear logic. The locals should be named for what they hold, with the clear conditions behaving exactly as they do today.

Each of the three PvP cases fetches GlobalData.GetInstance().battleRecord into a RDHTypes.BattleRecord local. It null-checks the record and compares a mission threshold against it: m_BattleJoin against count, m_BattleWin against win, and m_BattleDefeatUnit against kill. When the threshold is met, it calls Clear with the key. The logic is fine. The problem is that the locals are called petRoom, which probably comes from copying an earlier pet-room case. That name hides what is being compared. The same cleanup is underway elsewhere, replacing placeholder names like hoge and test1/test2, so I'm treating this as a naming pass.

I'll rename them battleRecord1, battleRecord2 and battleRecord. I keep the numeric suffixes because these are case blocks without braces, so they probably share one switch scope, and the names can't collide. I could add braces per case and use a single name, but that changes structure in a pure rename. Hoisting one fetch above the switch would change when the global is read. Nothing outside these cases should need to change. Behaviour stays the same, including the null guard and the <= comparisons. Existing mission-clear tests for the three conditions should pass untouched.